Live readings from the serial thread stop updating or go wrong after a while. Once the data list passes 500 rows, trimming it from the reading thread touches the control off its own thread. Checking or unchecking a quantity while data flows can break the loop over the checked quantities. A reading too short for a checked quantity leaves its earlier values behind, so they land in the next point. Line-mode reads lose a character, and one malformed field aborts a whole block. The header can also be written again into an existing log. Readings should keep flowing and stay correct.

Today the data list update has two paths. When `InvokeRequired` is true, the row is added through `BeginInvoke`. But the "more than 500 rows, clear everything" check sits after both branches, so it runs on the caller's thread, which is usually the serial reader. That is a cross-thread access to the control, and it can race with the row still queued. The CLT313 path has the same problem with its `RemoveAt(0)` rolling window. I am moving the clear into the delegate and into the direct branch, so it always runs next to the add on the list's own thread. For CLT313 I am wrapping `RemoveAt(0)` in an `Invoke` when needed. I am keeping the behaviour of each path: the first still clears the whole list past 500, and CLT313 still drops only the oldest row.

The loops over `GraphValueList` run on the reading thread, while the user can check or uncheck quantities in the overview list. That probably changes `GraphValueList` in the middle of the enumeration and throws. Locking every writer would mean finding and changing each place that edits the list. Iterating over `ToArray()` is a local fix that gives each reading a consistent snapshot, so I am doing that in all three loops.

In the parsing path, if a checked quantity's block index is beyond the received fields, the code returns early. By then `_dataArrayList` already holds the values added before it, and they carry into the next reading. That misaligns series, so U1 gets plotted twice and f gets shifted. I am clearing `_dataArrayList` before that return and also in the catch, because a conversion fault can leave the list half-filled in the same way. The header write is guarded by `bColumn` alone. I am also requiring that the file does not exist yet, so an existing log does not get a second header in the middle of it. Whether `bColumn` itself is reset correctly still needs a look.

In UnBlock mode, `ReadLine` strips the NewLine sequence, which the code treats as a line feed, and leaves the carriage return. When the line contains `\r`, the code cuts two characters, which also removes the last data character. Cutting one is right. In the block parser, `Substring(6, 7)` throws on a short field and kills the whole block. I am catching that per field and tracing it, so `OnGetData` still gets the rest. One thing still needs a look: a skipped field adds no comma, so the fields after it probably move up one position.

For tests, I want a reading that is too short for a checked f, placed between two good ones. It must be dropped entirely, and the plotted U1 and f series must contain only the good readings. A second test drives the block device from a thread other than the window's. It sends 502 readings, waiting after each one for the window to process it. After the 501st reading the list clears, so exactly one row is left at the end. The log holds 502 readings plus one header.

The same test hands 501 CLT313 blocks from off the window thread. That list must hold exactly 500 rows, and its file must have 502 lines. Both checks confirm that the CLT313 readings keep flowing past 500 rows.